When a device's URL is updated while adding a device to the system, the comparison and write go to the group's system configuration. They should go to the configuration the surrounding operation works on. Otherwise the device entry being edited is not updated, and a URL can wrongly be reported as current or written to the wrong place.

Right now, inside the lambda passed to url.Use, the code builds the path /system/devices/device[@id='…']/url. It reads the current value from m_groupConfigInfo.SystemConfig and compares it ordinally with the new URL. If they differ, it writes the new URL into that same SystemConfig. The surrounding method already holds a rootConfig, which is probably the configuration the device is actually being added to. So the equality check can consult one config while the device lives in another. That makes the "already up to date" branch fire wrongly, or puts the URL somewhere the rest of the operation never reads.

The fix is to switch both the GetValue and the SetValue to rootConfig. Doing only one would leave the check and the write disagreeing. The similar add-device URL path elsewhere needs the same switch, to its config local, so both paths behave alike. I still need to confirm that rootConfig is non-null and fully populated at this point. A test should add a device whose URL differs between the group's SystemConfig and rootConfig, then assert that rootConfig holds the new URL and that success reflects the real outcome of that write.